On the presents screen, a new player can open the box, take the starter stones and then every other present. But after the box is empty, switching to the history tab does not reliably bring up the receive history listing those presents. Closing the "received" dialog and tapping the history button should open the history screen, and it should show each claimed present (for example "Fire Stone x 2"). Players need to see what they received, and the presents job test should cover the whole trip from opening the box through to the history tab.

The screen-swapping method that pops the last entry of `screenHistory` and pushes the new setting currently returns a cold `Observable.FromCoroutine` around `SetNextScreenCore`. Nothing happens until someone subscribes, and the coroutine then lives only as long as that subscription. The screen that requests the change is usually the one being replaced, and its subscriptions are probably bound to its lifetime. When `SetNextScreenCore` destroys it, the subscription ends and the coroutine stops partway, so the history screen may never finish appearing. `ScreenBase.SetNextScreen` already avoids this by starting the change eagerly. I'll do the same here: subscribe the coroutine into a `ReplaySubject<GameObject>` at once and return the subject. The caller then only watches a change that runs on its own, and late subscribers still get the resulting GameObject.

I could instead make each caller subscribe without tying it to its own lifetime. That spreads the fix across every call site and is easy to get wrong again, so fixing it at the source is better. One edge case follows. The change now starts even when a caller never subscribes, while before it was lazy. I still need to check the callers for any that built the observable without subscribing and relied on nothing happening.

The test extends the existing script. After claiming everything it takes a screen dump, taps `closeButton` to dismiss the ReadMessageDialog, taps `presentHistoryButton`, waits, and takes a final dump. The old substring slicing only handled two dumps, so I'll strip carriage returns, split on "screen: " and take the last three. The earlier assertions on the before and after dumps, the empty unread list and the stone count of 5 stay as they are. The new check is that the last dump starts with ReceiveHistoryScreen and contains the Fire Stone x 2 present cell.